The state filter method filters a copy of a table by the states picked in the "from" and "to" lists. It keeps its two comma-separated value lists in locals named `text` and `text2`. Nothing in those names says which list feeds which filter column. Every reader has to trace the loops back to `cmbfrom` or `cmbto`, and the comments that refer to them are just as opaque. Please give these lists names that say which selection they come from, in the code and in the comments. The filtering behaviour must stay exactly as it is today.

The method copies `dt` so the caller's table and its DefaultView stay untouched. It then builds value lists from the `agn_gstin_state_data` field of each selected DataRowView, in two passes. The first pass checks whether `cmbfrom.SelectedIndex` is not 0. If so, it joins the "from" selections, trims the trailing comma and sets a RowFilter of the form `dt1 + " in (...)"`. Otherwise it does the same with the `cmbto` selections against `dt2`, and it sets the filter only when that list is non-empty. `ToTable` then turns the view into a new table, and a second pass filters that result with the other list. Both lists live in the locals `text` and `text2` for the whole method.

The trouble is purely one of reading. `text` holds the "from" states and `text2` the "to" states, but nothing says so. The two lists are assembled in four places across the two passes, and the values persist from one pass to the next, so it matters which variable is which. The existing comments make it worse. "text2 is filled here only when this branch runs", and "the second pass uses text, which is still empty", only make sense once you have traced both loops. I'll call them `fromFilterValues` and `toFilterValues`. That ties each one to its combo box and to what it ends up as, the value list inside an IN clause.

The repetition invites a bigger cleanup: four nearly identical loops that concatenate a column and strip a comma could collapse into one helper that returns the joined string. I'm not doing that here. The branches are not symmetric. The "from" side always sets the RowFilter, while the "to" side checks `Length > 0` first. Also, the locals carry state across the two passes. A helper that returns a fresh string each call could quietly change what the second pass sees. A pure rename keeps every filter string identical to what runs today, so review is trivial. Any structural change deserves its own look with those asymmetries in front of me.

The edge cases are about completeness rather than logic. Every occurrence has to move together: the declarations, the four append sites, the `EndsWith`/`Remove` trims and the RowFilter concatenations. Missing one would not always fail to compile in a helpful way, since `text` and `text2` are common enough names that a stray one could bind to something else nearby. The comments that name the variables must be updated too, otherwise they point at identifiers that no longer exist. The comment about unquoted state values stays as it is, because the rename doesn't touch how values are inserted.

The boarding/dropping point filter elsewhere follows the same shape, with the same `text`/`text2` pair and `ItsMaster_Name` values. I'll rename those to `boardingPointValues` and `droppingPointValues` at the same time, comments included, so both filters read the same way. Other places with this pattern probably exist and still need a look, but they aren't part of this step.

Since behaviour must not change, a test should pin the RowFilter strings and resulting rows for representative selections. That means "from" selected with a nonzero index, index 0 on "from" with some "to" selections, and an empty "to" selection, where no filter should be set on that side. Comparing the rows returned before and after the rename for the same inputs shows the refactor is exact.